The business-layer classes for connection info, file info and app config spell out their model type as WELRITEC.Model.WELRITEC_ConnectInfoInfo (and the like) in every override signature. Elsewhere, even in the same files, the short type name is already used. The result is long, noisy and inconsistent signatures. I want these classes, and the WinForm editor that holds a connection record, to use the short model type names throughout, with no change in behaviour.

Right now the ConnectInfo business class overrides Add, Update, Delete, FindAll and FindById. Each one spells out the parameter or return type with the full WELRITEC.Model namespace. The Add, Update and Delete bodies only call ParameterChecker.Check and then the base method, and FindAll only calls the base method. The AppConfig business class already refers to WELRITEC_AppConfigInfo unqualified inside GetAppConfig, so the model namespace is probably imported there already. In this file I still need to confirm that a using directive for WELRITEC.Model is present, because if it is missing, dropping the prefix will not compile. I also need to check that nothing in the WELRITEC.BLL namespace declares a type with the same name as a model type. If something does, the short name would silently bind to it instead of the model class.

This is purely a readability and consistency cleanup. Overrides must keep matching the base class signatures exactly, and they will, because the type itself stays the same and only the spelling is shorter. I am applying the same edit to the FileInfo and AppConfig business classes, and to the currentEditModel field and its construction in the WinForm connection editor, so the whole code base reads the same way. No logic changes, so there is nothing new to unit-test. The check that matters is that the solution builds cleanly and the existing add, update and lookup paths for connection records still behave as before.